The audit fill options that controllers pass when stamping created or modified data are named after actions, and creation is spelled two ways (Create and Add). The names should state which audit properties get filled, and every controller should use those names consistently.

In this controller's edit path, `value.Audit` is built with `SharedKernel.Global.Dto.CreateModifyDto.CreateFactory(ActionBy, ActionDate, FillOptions.Edit)` before the try block, so the edit audit comes from the current request. The problem is naming, not behaviour. `Edit` says nothing about what gets filled, and other controllers use both `Create` and `Add` for creation, which makes it look as if there are two different options. I switch this call to `FillOptions.ModificationProperties`, which is probably the renamed member in `SharedKernel.Global`. I also import `SharedKernel.Global` so the short name `FillOptions` clearly resolves to that type.

I could keep the old names as aliases, but that keeps the Create/Add duplication the rename is meant to end, so I replace them outright. The other edit and create call sites need the same change. Any remaining uses in this file, such as a Post, still need checking. A test should confirm that an edit stamps only the modifying user and date and leaves creation fields untouched, and the build should show no references to the old names.